The schematic editor's commands (part 137) do not build against the enums in SCHInterfaces. Its editors and comment-thread code refer to bounding-rectangle types, comment display and edit modes, interactive events and size-change directions by names those enums do not declare. They also raise a wire-mode-toggled event during placing that has no value at all. Each of these names should resolve to the declared value of the same meaning, and the toggle event should get a value of its own. Then the commands compile, the callbacks they register for a process's end actually fire, and replay works.

Today the enums in this file declare only their own names. TBoundingRectangleType stops at eBRT_Sheet. TCommentThreadDisplayMode has ctdmBoundsOnly and ctdmAll. TEditMode ends with chmEditLocation and chmEditCorner. TInteractiveEvent runs from ieAllObjectsPlaced to ieInteractiveProcessFinishing, and TInteractiveEventConsts.Last points at the latter. TSizeChangeDirection uses the cd* names. The command code for part 137 uses a different vocabulary throughout: eScdTopLeft, eHarnesconnector_Location_Size, TEditMode_PopupOpen, PENDING_END, eIE_Escape and many more. None of these exist, so that code cannot compile.

I could rename every use in the editors, but there are a lot of them spread across many files, and the names carry the editors' own reading of their code. Instead I will declare the missing names as aliases inside the enums, each set equal to the declared member with the same meaning. A corner drag reads brNoParameter and a side drag reads brAllVisibleChildren. Editing a thread shows ctdmAll. Editing from the context menu is chmEditLocation, and editing with the popup open is chmEditCorner. The direction names map one to one onto cdLeftTop, cdTop and the rest, and scdRightAndTop also maps to cdTopRight.

TInteractiveEvent is the one that needs care. The object editor's finishing, per-object placed, all-placed and edit-finished events map onto ieInteractiveProcessFinishing, ieSingleObjectPlaced, ieAllObjectsPlaced and ieInteractiveProcessFinished. Many other names stand for things that end the running process: Return, Tab, click, right-click, refresh, escape, cancel, and the various *_END names. An editor registers a callback on these and waits for the process to end, and the success or failure proc tells which outcome happened. If I gave those names new, distinct values, the host would never raise them and the callbacks would sit forever. So they all alias ieInteractiveProcessFinished. The one exception is eIE_PlacingAdjustCenter, the wire-mode toggle during placing. It has no declared counterpart, so it gets the new value 4, and Last has to move to it.

Aliases bring edge cases. Several members now share a value. Any switch over TInteractiveEvent or TSizeChangeDirection that lists two names with the same value will fail to compile with duplicate case labels, so the editors' switches need a look. ToString and Enum.GetName on an aliased value may return any of the names that share it, so nothing should depend on those for round-tripping. Enum.GetValues now yields repeated values. First and Last stay meaningful because every alias equals an existing member, and the only new value, 4, is the new Last.

Other code has to follow. The polyline and port editors pass the toggle event to Notify_InteractiveEvent, and they probably need an int cast there. The TLineStyle enum needs its own new value for the selection rectangle's style. The object editor needs a record type for registered callbacks, keyed by TInteractiveEvent. The interactive process factory has to re-create recorded commands, accepting both the C# class name and the older T-prefixed name.

Tests should pin down three things. First, a callback registered on PENDING_END runs exactly once when the process finishes, with its success or failure proc according to the outcome, which only works because the alias equals ieInteractiveProcessFinished. Second, a recorded GraphicallyEditLocationCmd is re-created from its data at the recorded cursor under either class name, and an unknown class yields null. Third, the placing loop treats a roll-over's exit state as a placement result.